Pulling to refresh twice in quick succession on the books list can make entries show up twice. For example, "Bible" can be listed two times. A refresh should leave each item listed once, however quickly pulls are repeated, so that the list stays trustworthy.

The loading code in the fragment sets SwipeContainer.Refreshing and then starts a Task.Run. That task builds the request with skip set to Posts.Count, awaits service.GetListItems, and calls Posts.AddRange on whatever Posts is when the response arrives. A refresh probably swaps in a fresh Posts list. If two pulls overlap, the older request's result lands in the new list, and the newer request adds its own copy, so items appear twice. The fix is to capture the list at the moment of the request, take skip from it, and drop the response if Posts is no longer that list. Results are appended only to the captured list. This is simpler than cancelling the earlier task, and it also stops a stale request from setting EndReached.

The test opens the books screen and finds the swipeContainer. It calls PullToRefresh twice in one UI-thread block, lets the phone settle, then asserts that exactly one line contains the "Bible" title. The existing navigation to "Mere Christianity" should still pass after that.